When the process runs under a culture that uses a comma as the decimal separator, such as German, tile image extents are written into the IMAGES XML as "12,5" rather than "12.5". Other code that reads the XML cannot parse these. Coordinates must come out with a point under any culture.

The IMAGES block is built with WriteRaw and a string.Format call that interpolates oMapTileImage.Extent.Min.X, Min.Y, Max.X and Max.Y directly. string.Format without a provider uses the current thread culture. Under something like de-DE, the doubles therefore get a comma separator. The reading side is moving to parse with the invariant culture, so both sides have to agree on a point. The fix is to pass CultureInfo.InvariantCulture as the format provider to that same string.Format call. I considered switching to WriteStartElement and WriteAttributeString with explicit ToString calls, but that would also change escaping of the path, and that is outside the scope here.

The path argument is a string and is unaffected by the provider. A test should set the thread culture to de-DE, serialize a tile image with fractional extents, and assert that the minx, miny, maxx and maxy values use a point. It should restore the original culture afterwards.